On the Windows standalone player, the audio path comes back with the ".os" extension, even though its bundle path uses ".ab". The player should get ".ab" audio paths, as the Windows editor does, so its audio resolves to the right files.

Right now the first branch of `GetAudioPath` returns an ".ab" path through `GetRealResourcesRootPath` only when the platform is `RuntimePlatform.WindowsEditor`. The next branch gives ".web" for `WindowsWebPlayer`. `WindowsPlayer` matches neither, so it falls through to the ".os" result, as the comment above the branch admits. The bundle side already treats `WindowsPlayer` as ".ab", so audio and bundles disagree on the same platform. The likely result is that the player looks for audio files that don't exist.

The smallest consistent fix is to add `WindowsPlayer` to the existing editor condition rather than give it its own branch. Both need the same ".ab" path, and a separate branch would only repeat that return. I'll also rewrite the comment so it names the player among the ".ab" platforms. The web player still gets ".web". Android and OSXEditor are handled further down and should keep ".ab" and ".os". In `BundlePaths_TakeThePlatformExtension`, the `WindowsPlayer` row currently expects ".os" for audio. It has to expect ".ab" so the test fixes the new behaviour in place. The rows for the other platforms stay as they are, to confirm nothing else moved.